When a level's map is already cached and the map request's server reply arrives late, the loading screen's bar stops at 90% and never finishes. The loading panel stays open and the level never appears. A late reply on a cached map should still let loading complete and open the level.

In LoadingView, the cache branch logs that the map comes from cache, takes the sprite from GetCacheMapDic and sets speed to 0.7f, but it never sets isUpdate. The non-cached path probably sets isUpdate, and that flag probably gates the per-frame progress updates. So when the reply lands after the bar has parked at 0.9, nothing pushes it on to 100. ShowProgressInfo closes panel 0 only when pro reaches 100, so the panel is never closed. I'll set isUpdate = true in the cache branch. That makes it match the other path, and I won't add a separate late-reply hook. ShowProgressInfo also builds its label from Progress rather than the pro it was given, so the text can disagree with the bar. I'll use pro there too.

The test loads a cached map and holds the GETMAP reply on a wait. It runs 120 frames and checks that the slider sits at 0.9. Then it releases the reply and expects panel 8 to show and panel 0 to close. The finally block has to release the wait and clear OnRequest so later tests aren't blocked.